Updater1 only works on Windows. On Linux it fails at the start, because its guard against a second run depends on a named system event that .NET supports only on Windows. Even when it gets past that, the Updater2.exe it unpacks from the service pack cannot be started, because the zip does not keep file permissions. Updater1 should download, check, unpack and hand over to Updater2 on Linux exactly as it does on Windows.

Right now LockUpdater1Run creates a named manual-reset EventWaitHandle called "brivoliaUpdater1" and treats "created new" as holding the lock. UnlockUpdater1Run sets that event and closes it. Named events throw on non-Windows .NET, so I keep the event path for Windows and use a different primitive elsewhere. On other systems I create a named Mutex with the same name and try WaitOne(0) without waiting. If I get it, this process holds it for its whole run. An AbandonedMutexException means an earlier run died while holding it, and then ownership has still passed to us, so that counts as acquired. The unlock checks for the mutex first, releasing and closing it, and only uses the event otherwise. Updater2 probably waits on that name too, so its non-Windows side needs a look to be sure it waits on a mutex rather than an event.

The second problem comes when Updater2 is started. Files unpacked from the zip have no execute bit, so Process.Start with UseShellExecute fails on Linux. Before starting it, and only if the file exists, I add UserExecute to its existing Unix mode. I only add that one bit so the other permissions stay as they are. The test should run the real Updater1 against a local server. It should serve a pack whose Updater2.exe is a shell script that records its argument, then assert that the script ran with the global bin path, the result state is InProgress, and the exit code is 0. The checksum-failure and unzip-failure paths need their own tests.